When a credit note is saved and the customer finance record fails to save, the error is shown but processing continues. For "Credit Invoice" the invoice is still marked as credited, and for every credit term the customer account is still updated and the credit is auto-printed. This leaves the invoice, the account and the finance history inconsistent. A failed finance save should stop the credit from being applied.

Today AddNewCustomerFinance returns nothing. It catches any exception from building the finance rows or from CustData.SaveDataCustomerFinance, shows err.Message in a MessageBox, and returns normally. Its callers have no way to tell that it failed. In the "Credit Invoice" branch it runs after InvData.CreditInvoice, so the invoice is already credited before the finance save is even tried. UpdateCustomerAccount and AutoPrintCredit then run whatever the result. The "Credit Account" / "Cash" branch has the same problem without the invoice step.

I'll have AddNewCustomerFinance return true after a successful save and false from the catch block. Both callers will return early on false. I'm also moving the call ahead of CreditInvoice, because bailing out after the invoice is credited would still leave half the work done. Doing it in this order avoids needing any rollback. The early return also skips the code after UpdateCustomerAccount and AutoPrintCredit, which appears to raise Saved and probably close the form. The user stays on the form with the error message and can retry.

One weakness remains: if CreditInvoice itself fails afterwards, the finance row is already saved. That ordering trade-off should be looked at. Tests should force SaveDataCustomerFinance to throw and check that CreditInvoice and UpdateCustomerAccount are never reached. They should also check that the success path is unchanged.